Money that the auto-find (reward retrieval) feature grants or charges goes through AddMoney and DelMoney without saying where it came from. Bound gold rewards, and the MONEY_ANIMAEYUAN and MONEY_BIND_MONEY costs for claiming missed rewards, cannot be told apart from other money changes in the money-source tracking. Every one of these changes should carry a source that identifies auto-find, so economy audits and player support can trace them. The amounts, the conditions and the existing getbackreward log lines must stay the same. The file's imports also need to match the project's current namespace layout so it still builds.

Today the auto-find code calls AddMoney with only a money type and an amount in three places. One grants nFindTime * nMoney as MONEY_BINDGOLD, where nMoney comes from the bonus table and the low and base ratios. The other two grant nFindTime times HighGoldItemCount or LowGoldItemCount when the matching gold item id is not -1. On the claim side, DelMoney takes nCount of MONEY_ANIMAEYUAN in one branch and LowCost * nFindTime of MONEY_BIND_MONEY in the other. None of these calls passes a source, so whatever default the money functions apply is recorded. Auto-find income and spending end up blended with unrelated flows.

The fix is to pass an EMoneySource value, EMS_AutoFind, as the third argument to all five calls. Elsewhere the boss-kill code already passes EMoneySource.MONEY_ADD_KILL_BOSS together with two trailing booleans. I only need the source position, so I leave the remaining parameters at their defaults rather than copying those flags, which mean something specific to that call site. I also considered a local helper that tags auto-find money, but five direct calls are clearer and match how other features pass their source. One thing still needs checking: that EMS_AutoFind exists in the enum and that DelMoney has an overload taking a source third, just as AddMoney does.

The same pass cleans up imports. Other files are dropping their ProtoMessage, GameData, Common and similar using directives, and the boss code now writes plain EMoneySource instead of GameData.EMoneySource. So the types have probably been moved into Shark or the global namespace. The directives here for ProtoMessage and its sub-namespaces, and for Project, Project.Activity and Project.ConstData, would then point at namespaces that may no longer exist, so I remove them. LitJson, ProtoBuf and the System namespaces stay. Other callers of these money functions in files I am not touching may need the same review.

Behaviour must not move otherwise. The checks for -1 on HighGoldItemId and LowGoldItemId, the mission data decrements through SetMissionMD, the call to GetFindReward and the LogSystem.YuanBaoChange getbackreward messages all keep their current order. A test should run each path: the ratio-based reward, the high gold reward and the low gold reward, and both claim branches (MONEY_ANIMAEYUAN and MONEY_BIND_MONEY). For each, it should assert that the money delta equals the same product as before and that the recorded source is the auto-find value. It should also assert that a table entry with a gold item id of -1 still grants nothing.